The archive management screen has no automated tests, and the configuration test host cannot open it at all. The signed-in test user lacks the permission the screen checks, the host does not know how to build the screen's view model, and when a save runs into a concurrent change the screen tries to show an information dialog that the host cannot supply or observe. The test host should be able to open this screen, let it load, save and detect conflicts, and report which messages were shown, so its behaviour is covered like the application settings screen.

The test host builds a Unity container over a temporary SQLite database and signs in "admin" with only the USE_APPLICATION_SETTINGS permission. It registers the application settings service and view model, then sets the service locator. Nothing registers the archive management view model. The view model is also being changed to check a real permission code in OnPrepare, which sets UserCanActivate through CurrentUserHasPermission, instead of the label lookup it used before. Under the current sign-in that check would fail. When a save finds that flags changed in the store, the view model resolves IInformationDialogViewModel and calls ShowInformation with a concurrent-access message, and the container has nothing registered for that interface.

So I need three things. First, admin signs in with the archive management permission as well as the existing one, which requires SignIn to accept both codes. Second, IArchiveManagementViewModel is registered as a type so each Resolve gives a fresh screen. Third, IInformationDialogViewModel is registered. For the dialog I use a small recording implementation inside the host, registered as an instance and exposed as a property. A real dialog would need a UI. A type registration would give tests nothing to inspect. With one shared instance, tests can check the list of shown messages. It stores message.ToString(). I still need to check what RalsatraMessage renders, whether the key or the text, before tests assert on content rather than on count.

For imports, the host needs the ArchiveManagement dialogs namespace, Ident.Infrastructure for the permissions class, and the presentation dialogs namespace for the interface. List<string> and RalsatraMessageBase probably resolve through existing usings, but I should confirm that. The new view model interface exposes HasUnsavedChanges, which the tests read directly. The recording dialog ignores the caption, and that is fine because the caption is a fixed label.

The tests should cover four cases. Activation loads every stored archive with its IsSearchable flag and has no unsaved changes. Save is disabled until a flag changes. A save persists the flag, writes one audit entry and shows no dialog. If another flag changes in the store meanwhile, the save stores nothing and shows exactly one dialog. Because saving runs asynchronously, the tests must wait for loading to finish before asserting, otherwise they race.